Several test classes each repeat the same five steps to make a throwaway profile: a unique folder, selecting the device, writing profile.xml and loading it. The copies drift apart. Tests should create a profile in one consistent way, naming only a prefix and a device model.

In this calibration test, as in the report, database, LIMS, analysis board and autec tests, I build a "prefix-test-" name from a new Guid and create the folder under App.PathProfiles. Then I call Devices.SelectDevice, serialize a Profile with channels "CS" into profile.xml, and assert that Profile.Load succeeds. DeviceTests and MeasurementTests each keep their own private LoadNewProfile that does the same thing with a hard-coded prefix. Writing the profile asks the device for its name, so the device has to be selected before serializing. Every copy has to keep that order.

I want one shared Fixture.LoadNewProfile(prefix, device, channels) for all of them, with channels defaulting to "CS" because every call site but one uses that. Only the parameterized MeasurementTests case passes its own channels. The LIMS test needs the folder path, so the helper returns the generated name, and that test joins it with App.PathProfiles. Each call site must be rewritten and the two private helpers deleted. Tests should still pin down that Profile.Load succeeds and that Devices.Current reports the requested model.